The costume activation code in FashionPanel builds its activation request in a local variable whose name misspells "Fashion", and a similar misspelled local exists in the guild member appointment view. The names make the code harder to search and read, and the mistakes tend to get copied. I would like these local names spelled correctly so the code reads cleanly. This must be a pure readability cleanup. Which cost way, way and day are chosen, and when the request is sent or the buy panel opens, must not change at all.

FashionPanel's activation handler creates a NetProtocol.FashionActiveReq, sets its id from choosedItemData._data.id, and fills in cost_way, way and day. For the permanent condition it tries goods, then gold, then the no-cost path, and it sets way to FA_COND and day to 0 even when nothing can be paid. For a timed costume that is not yet active it sets way to FA_BUY and takes day and cost_way from the goods cost if one is configured, otherwise from the currency cost, otherwise it keeps day at 1 and takes cost_way from the no-cost check. If castAvailable ends up true, the request goes out through Facade.Instance.SendNotification with "FASHION_ACTIVE_REQ". Otherwise the buy panel opens. All of this is correct. The only problem is that the local is named activeFashinoReq, which is a plain transposition typo.

The cause is just that typo, so the fix is to rename the local to activeFashionReq everywhere it is used. It is a local, so nothing outside the method can depend on its name. The rename cannot reach serialization, the protocol fields or the notification name. I will leave the comments about branch order and cost precedence alone because they still describe the logic exactly. I will also resist tidying the surrounding logic at the same time. Mixing a behavioral edit into a rename makes both harder to review. Other odd spellings nearby, such as castAvailable and choosedItemData, are left for a separate change so this one stays purely mechanical.

The same kind of typo appears in MemberAccessView, where the appointment payload is a local named sumbitData. I will rename it to submitData in the same way. That method also reads sumbitType, but that name is not declared in the method, so it is probably a field or property set elsewhere in the class. Renaming it could touch serialized fields or other callers. That reaches beyond a local rename, so it needs a separate look before anyone changes it. For now I only change the local. Other files in this sweep get the same treatment: only locals whose scope is fully visible within their method are renamed.

The edge cases are all about completeness. Every use of the old name has to change: the declaration, the id assignment, each cost_way assignment in both the permanent and timed branches, the way and day assignments, and the argument to SendNotification. Any use I miss would stop the build, which makes an incomplete rename easy to catch. The else branch that opens the buy panel still needs a check in case it reads the request too. I also need to confirm that no other variable named activeFashionReq or submitData is already in scope, so the rename does not collide with or shadow anything.

Beyond these locals, I will search the project for the old identifiers to make sure nothing else, such as a comment or a similarly named variable in a sibling panel, is left half-renamed. Code generation and reflection cannot see local variable names, so nothing outside the source should need updating.

For testing, the goal is to show the request is unchanged. A test, or a manual pass in the fashion panel, should check that a costume meeting the permanent condition with enough goods sends a request with cost_way CW_GOODS, way FA_COND and day 0. A timed costume with a goods cost should send FA_BUY with the configured day and CW_GOODS. When no cost can be paid, no request is sent and the buy panel opens. For the guild view, the APPOINT_PLAYER notification should carry the same ids and type as before when something is ticked.